When one rank in a data-parallel run throws, the surviving ranks can't finish their collective reductions, because the reduction expects every rank to contribute. The failing rank's own exception should still surface to the caller. The other ranks should keep reducing over the ranks that did contribute, so they aren't left broken or stalled.

Today `Reduce` in `SingleProcessCollective` assumes every slot in `staging` is filled. It clones `staging[0]`, adds `staging[worker]` for each worker up to `worldSize`, and scales by `1.0 / worldSize`. If a rank throws before it stages its tensors, its slot is null, so the loop dereferences a missing entry. Even if it didn't, the mean would be divided by the wrong count. I want to reduce only over the populated slots by filtering `staging` to the non-null entries. The sum and the scale then both use `contributed.Length`, and the "single contributor returns a plain copy" shortcut keys off that count instead of `worldSize`. Summation still runs in rank order, so results stay bitwise-equal across the ranks that remain. How the collective learns that a rank has detached, and how `DataParallel.Run` rethrows the original exception, probably needs changes elsewhere that I still need to check.

The test runs two ranks, and rank 1 throws an `InvalidOperationException`. It should pin down that `Run` rethrows that same exception type with the message "rank 1 failed". It should also check that rank 0's `AllReduceMean` of a tensor holding 5 returns exactly 5, which shows the mean is taken over the one rank that contributed and not halved.